On the main menu, the Google Play sign-in can fail to start at all. If the menu scene reloads during the one-second delay before sign-in, no sign-in ever begins. The auth result handler also stays subscribed after it fires, so it can pile up across sign-ins. The aspect ratio is wrong too, because whole-number division drops the fraction. Sign-in should start reliably, the result should be handled once, and the aspect ratio should be correct.

Today the menu checks whether `connectCount` is 0. If it is, the code sets it to 1 right away and calls `Invoke("GLogin", 1f)`. If the scene reloads within that second, the pending Invoke is cancelled along with the old object. The new menu then probably sees `connectCount` already at 1, since it is likely static, and never queues a sign-in. I'll move the assignment into `GLogin` itself, so the guard is only tripped once sign-in actually starts. A reload now just lets the new menu queue its own call, and only one sign-in starts. I'll update the comment to match.

`OnAuthFinished` never unsubscribes from `GooglePlayConnection.ActionConnectionResultReceived`. That leaves a stale delegate, which probably points at a destroyed menu after a reload, and a later connect could call the handler more than once. It should remove itself first thing. Separately, `Screen.width / Screen.height` is integer division, so I'll cast to float.

A test should reload the scene within one second and check that `connect` runs once. It should also check that a result fires the handler exactly once.